The Planet barcode prints the wrong bars. For every digit it draws PostNet's pattern: two tall bars and three short ones, when USPS Planet is the reverse, with two short bars and three tall. A Planet code produced this way cannot be read as the number it should carry. Planet output needs to follow the published USPS table, so a scanner decodes the digits given plus the check digit. The tall start and stop frame bars must stay as they are. A test should read the drawn bars back so this cannot regress unnoticed.

The Planet symbol class fills `barcodeSymbols` with a five-entry pattern for each digit. Those entries match PostNet's: '0' is {2, 2, 1, 1, 1} and '1' is {1, 1, 1, 2, 2}, so each digit gets two of one bar height and three of the other. Planet is defined as PostNet with the tall and short bars exchanged. Every digit row therefore needs each 1 turned into a 2 and each 2 into a 1, giving '0' = {1, 1, 2, 2, 2} and so on through '9'. The frame entry '*' stays {2}, a single tall bar, because Planet keeps the tall frame bars. `requiredLength` of 12 and 14 is unaffected.

I swap the values row by row and leave the drawing code alone, since the fault is in the data and not in how bars are rendered. For the test I don't want to compare bytes with bytes, because that only repeats the table back to itself. I'd rather read the rendered image the way a scanner would. The tests already have a pixel scanner inside `ReadFourState`. It walks columns across a band 42 points high starting at a given top, at 300 dpi, and records the top and bottom pixel of each contiguous bar. I move that loop into a separate helper that returns the list of bars, so the four-state reader and a new Planet test can both use it. The four-state reader's behaviour shouldn't change.

To decode in the test, I take the midpoint between the highest and lowest bar top and count a bar as short when its top lies below that midpoint. The first and last bars must be tall frame bars. Each group of five bars in between is one digit. I sum the weights 7, 4, 2, 1, 0 of the short bars and take the result mod 11, so a 0 comes out of 7 + 4 = 11. The grouping count comes from (bars − 2) / 5.

For input "123456789012" I expect the twelve digits followed by the check digit. The digits sum to 48, so the check digit is 2 and the expected read is "1234567890122". That pins down the digit table, the check digit and the frame bars in two assertions.